Quitting through the exit button before any event positions are recorded fails, because saving indexes positions that do not exist. Continuing a run whose events are all used up also misbehaves. Both should work: exit should save and quit, and Continue should show zero events left with no exceptions.

Right now SaveData decides how many positions to write from eventList.Count, but it reads them from posList. When Pos has recorded nothing, posList is empty while eventList is not, so posList[0] throws. I'm changing the branches to count posList itself, keeping the cap at 3. A run Pos never saw then writes an empty cPosition.csv, which GetCPosition already treats as no positions. On the load side, MainController treats an empty posList as a fresh map and places children named 0, 1 and 2. With no events left those children probably don't exist, so I also require eventList.Count > 0 before doing that.

The test base now captures Console output in Log, so the tests can check that no exception was printed. One test clicks btn_Exit right after Host.Start and expects quitRequested plus an empty cPosition.csv, ignoring a BOM. Another empties event.csv and cPosition.csv, clicks Continue, and expects "剩余事件：0".